A nested iterator class inside SkillsManager, the one with delay, skillHolder, start, target, idSkill and enemySkinId, does not compile. Its property accessors and method wrappers use native field and method handles that are never declared in the class. I want the class to build again, with every handle it uses declared under the exact name the existing code already expects, so that the iterator wrappers work.

Right now the accessors in this nested class read and write through offsets like il2cpp_field_get_offset(NativeFieldInfoPtr_enemySkinId), and the method wrappers pass handles such as NativeMethodInfoPtr_MoveNext_Private_Virtual_Final_New_Boolean_0 to il2cpp_runtime_invoke. None of these handles is a member of the class, so the compiler rejects every reference to them. The fix is to declare them as private static nint fields at the end of the class. That covers the state and current slots, delay, the captured this, skillHolder, start, target, idSkill and enemySkinId, plus the constructor, Dispose, MoveNext, Reset and both get_Current handles. I will make them readonly, which is what the matching BulletSkill and async state machine classes get. This only works if they are assigned solely in the static constructor, so I still need to check where this class sets them. The TabNhanVat display class uses plain static fields instead, which would be my fallback if some assignment happens elsewhere.

The names must match the references character for character, including the triple underscores in ___1__state, ___2__current and ___4__this. A mismatch would just move the compile error somewhere else. To test it, I build the project and confirm that it compiles. At runtime, iterating the coroutine once should show that each handle resolves to a non-zero pointer before MoveNext is invoked.